Several of our enums, ExchangeMailProtocols among them, carry more than one name for the same value. Callers spell the protocol differently, for example EWS, MSGraph or Msgraph. Each value should have one name that every caller uses, so that code and settings stay readable and consistent.

Today CreateDefault switches on account.ExchangeMailProtocol using the spellings EWS and MSGraph. It returns an EwsConnector or an MsGraphConnector and throws "Unhandled ExchangeMailProtocol: " for anything else. The mail notification sender compares against Msgraph instead. Both spellings probably resolve to the same number, and that is the problem. Aliased enum members make ToString and Enum.GetName pick one spelling unpredictably. They also hide which name is the real one. Two aliases cannot sit in the same switch, because that is a duplicate case. Keeping the aliases and documenting them, as the comments on ActivityStates and ImportObjectTypes try to do, only spreads the confusion. So I settle on Ews and MsGraph as the only names and move every caller onto them. The same work covers ExchangeAuthTypes, where the callers move to Ropc and ClientCreds, and MsGraphAuthTypes, where they move to Ropc.

I still need to check anywhere these values are stored or parsed by name, such as saved account settings or profile files. An old spelling there would no longer parse. If I find any, I will handle it at the read boundary rather than through enum aliases. A test should pin down that Ews yields an EwsConnector, that MsGraph yields an MsGraphConnector, and that an undefined value throws the "Unhandled ExchangeMailProtocol" exception.